The game fails to load its shader effects, including the starmap background, where file names are case-sensitive, because the code's folder casing does not match the shipped content folders. All content paths should use the exact on-disk casing so loading works on any filesystem.

The background renderer builds its effect path from Application.StartupPath plus "Content\Shaders\BackgroundShader.fx". Effect.FromFile throws when the file is missing, so everything after it in the loadAllContent branch never runs. On a case-insensitive Windows filesystem this works. Where case matters, "Shaders" does not match the folder, which is probably named "shaders" in lowercase. I am changing only the segment's casing to "shaders" and leaving the String.Format construction as it is. I am not touching the texture path, "Content\Starmap\Background.png".

The same mismatch repeats across the project. That includes the minimap, ship renderers, skybox and both bloom implementations, including the "Bloom" subfolder beneath shaders. The icon atlas goes the other way, to "Content\Icons". Some of these loads use StartupPath and others use a working-directory-relative path. Unifying that is a separate concern, so I leave it alone. A test should run the content load on a case-sensitive filesystem, or compare every literal against the real directory listing. I still need to check the remaining files for stray mixed-case paths.